The axial and lateral test classes each carry their own private copies of the same screen-input helpers: typing into a grid cell or a text box, picking the soil method in a combo cell, bringing a tab page to the front, and reading rows and numbers from result grids. The copies have drifted apart in names, in what they check and in how they deal with Mono's combo-cell quirks. I want one shared set that both classes and future UI tests use, with the Mono workarounds of both copies combined, so a fix lands in one place.

Today AxialTests has private shared helpers: two `Eintragen` overloads (grid cell and text box), `MethodeWaehlen(form, zeile, index)` bound to DataGridView3, `Zeigen`, `Zeilen` and `Zahl`, plus its own `Alle` binding flags and an `Imports System.Reflection` only for those. LateralTests has the same ideas under other names: `Eintragen` for the grid, `Tippen` for the text box, `Seite` for the tab page, and a `MethodeWaehlen` bound to DataGridView4. Both grid writers put the value into the cell and invoke `OnCellEndEdit` by reflection, and both text-box writers set `Text` and invoke `OnLeave`. They are the same code written twice.

The copies have drifted. The axial `MethodeWaehlen` focuses the grid and retries `BeginEdit` up to three times until the editing control is a ComboBox, then asserts it. The lateral one first reads `grid.BindingContext`, focuses the grid and calls `Application.DoEvents()`, then starts the edit once and casts without checking. Each answers the same Mono problem: the first BindingContext access, made by the combo cell inside BeginEdit, rebinds the grid and can end the edit at once. The axial `Zeigen` also asserts that the page belongs to `TabControlProjekt`, which the lateral `Seite` does not. Anyone fixing one copy has to remember the other.

I'm moving them into the shared `Hauptfenster` module, where `Klicken` and the form setup already live, as public members. `MethodeWaehlen` takes the grid instead of the form, so one version serves DataGridView3 and DataGridView4 and the column stays 1 in both. I'm keeping both workarounds, not picking one: create the binding context first, focus, pump messages, then retry `BeginEdit` up to three times and assert the ComboBox. Doing the context first should usually make the first try succeed, and the retry with the assertion still covers a late rebind, with a clear failure instead of a null cast. `Zeigen` keeps the membership assertion, and the text-box writer becomes a second `Eintragen` overload rather than `Tippen`, so both test classes read the same way.

The module needs a reflection binding-flags value named `Alle`, and the two copies differ: the axial one includes `Static`, the lateral one doesn't. All three reflective calls are instance methods, so either works. I still need to check that `Hauptfenster` already defines `Alle` and imports `System.Reflection`, or add them there. Because VB resolves unqualified calls to members of the class before members of the module, the private copies must come out of both classes. Otherwise they would shadow the shared ones, and in LateralTests the old `MethodeWaehlen(form, …)` signature would stay in use. `Gleich` stays private in AxialTests since only it uses that tolerance comparison.

Call sites change: AxialTests passes `form.DataGridView3` to `MethodeWaehlen` in the class-summary input routine and in the method-choice test, and LateralTests uses `Eintragen` for the text box, `Zeigen` for the page, and `MethodeWaehlen(form.DataGridView4, …)`. Both `Imports System.Reflection` lines can go. Other test classes that may have their own copies probably should switch too, but that needs a look.

No new test is needed; the existing tests are the check. The axial method-choice test pins down the combined `MethodeWaehlen`: choosing index 4 sets `bodenAxialeMethode(0)` to 4 with the expected beta, friction limit, Nq and Qb limit in the grid, index 5 replaces it, and index 4 comes back. The lateral tests exercise the DataGridView4 path with the BindingContext-first order they relied on. Both classes should pass unchanged under Mono.